The small accessor helpers in Module1 are hard to read. The osc exception message getter, the TuioPoint coordinate getters, the TuioContainer getters and TuioCursor_getCursorID each read a field through a raw pointer offset into a local called raw_7, raw_9, raw_14 and so on, then return it. The two list_iterator_eq overloads store their result in a local called ugen. None of these names say what the value is. Please give each local a name that says which field or result it holds. Behaviour must not change.

Each of these helpers reads a single field at a fixed offset from the object pointer and returns it. osc_Exception_what reads a pointer-sized int at offset 12 and casts it to sbyte*. TuioPoint_getX reads a float at offset 0 and TuioPoint_getY reads one at 4. The TuioContainer getters read the session ID at 28, the X and Y speed at 32 and 36, the motion speed and acceleration at 40 and 44, and the state at 56. TuioCursor_getCursorID reads offset 60. The logic is fine. The trouble is that every result lands in a local with a numbered name like raw_14 or raw_41. To learn what a local holds, a reader has to go back to the method name, and the numbers say nothing about the field.

The list_iterator_eq overloads for std.aa and std.ab have the same problem. They compare the first int of each iterator, set a bool called ugen to true or false, and return it. The name ugen tells the reader nothing about that result.

My plan is to name each local after what its method returns. In the TUIO getters that means x, y, sessionID, xSpeed, ySpeed, motionSpeed, motionAccel, state and cursorID. The exception getter's local becomes message, and ugen becomes equal. I considered removing the locals and returning the dereference directly, since each is written once and returned at once. That would be shorter. But it also changes the shape of every method, and a named local gives a place to hang a breakpoint or a watch on the field value. I keep the same statements and change only the identifiers. I also leave the if/else in list_iterator_eq as it is, even though it could collapse into returning the comparison the way list_iterator_ne already does. Changing it is a separate cleanup and not what this task asks for.

Every renamed local is private to its own method, so no callers are affected and nothing outside these bodies needs to change. I do need to check that no new name shadows a parameter or a member in scope. The parameters are a and _Right, so x, y, state, equal and the rest do not collide with them. Each method uses a single local, so there is no clash inside a method either. The offsets, casts and return types stay exactly as they are. That matters because the offsets encode the struct layout, and any slip there would corrupt reads quietly.

For verification, the project should compile with no new warnings. A behavioural check would be cheap too. Build a TuioContainer-shaped buffer with known values at offsets 28, 32, 36, 40, 44 and 56, and confirm each getter returns its value. Do the same for TuioPoint at offsets 0 and 4, and for the cursor ID at offset 60. For list_iterator_eq, two iterators with equal first ints should compare true and unequal ones false, for both the std.aa and std.ab overloads.

Before I start, I'll also check whether other helpers in the file still use numbered raw locals. I won't expand this change to cover them blindly, though.